The map scenes are built differently from the menu and splash scenes they are meant to match. Each map assembles its own main camera and its own top-scores screen by hand, repeating what the menu already does and drifting from it. Maps also lack the garbage-collection manager. Their "started straight in a map" handling is tangled with test-bed special cases that rename and destroy GameData and idle loading screens. I want maps built from the same pieces as the menu and splash, with the standalone setup reduced to what a directly started map really needs. A full round trip (menu, map, back to menu, another map) should keep working.

Right now `Map(code, testBed)` builds its camera by hand: it tags "Main Camera" as MainCamera and adds Camera (field of view 60), AudioListener and GUILayer. It also builds the TopScoresScreen object inline, with a ScrollingGuiTopScores set to ping-pong, speed 20, an end pause of 2 and no auto start, plus a local `Swipe` helper for the mode, category and difficulty images. The menu does the same camera and top-scores work in its own code, so there are two copies that can drift apart. I plan to add a `B.MainCamera` helper that tags the object and adds the three components, and to pull the top-scores screen into `MenuScenes.AddTopScoresScreen`, which both the menu and the maps can call. The map then only sets what is special to it: `forceUseUpperArea`, and hiding the modes, categories and difficulties. Its local `Swipe` can go. One detail to check: the field of view of 60 was set explicitly and will no longer be. That is probably the Camera default, but it needs a look.

`Standalone(testBed)` is the messier part. It looks up GameData. If that object has no Persistence and this is not the test bed, it renames it and destroys it. If no GameData is left, it instantiates the prefab. It then adds TopScores if that is missing. The destroy branch is there to clear out a test bed's own GameData that has outlived the test bed. I would rather not keep that kind of cleanup inside every map build.

The cleaner question is whether we came through the splash at all. The splash always leaves a kept TopScores object, so I will only call `Standalone()` when no "TopScores" object exists. Inside it, a map instantiates GameData only if none exists, because a test bed has already built its own by that point. The TopScores creation moves to `MenuScenes.AddTopScores`, which the splash also uses. That removes the `testBed` parameter from both `Map` and `Standalone`.

In `TestBed()` I am also dropping the loop that found idle MenuLoadingScreenFull and MenuLoadingScreenFree objects, renamed them and destroyed them. Whether those idle screens can still outlive the load now needs a look in the menu code before I remove this for good. The test-bed button test is going away, so this path is probably no longer reachable from the menu.

Maps also gain a GarbageCollectManager on its own object, so a round gets the same housekeeping as the other scenes. It has to exist before MapInitializer is added, in case anything looks it up early.

Other files change with this. The menu's Splash and MainMenu switch to the shared camera helper, and Splash calls `AddTopScores`. The dancers move to `Prefabs.Dancer`. Tests that split output on "== scene Test ==" now split on "== scene Suburbs ==". The tests should pin down a full round trip: start Survival, pause, exit to the main menu, start Assault, fire, and pause again. That shows TopScores and GameData are not duplicated or lost along the way. A music test should turn music off before a round and back on in that round's pause menu, then assert that a Combat track plays on MusicControl. The difficulty test stops checking the pause menu screen. The test-bed button test is removed.